Inside InSameNeighbourhood, the local names `source` and `sourceStar` are misleading. They hold the parent body cast to a celestial or a star, but elsewhere "source" usually means the vehicle or orbiter being planned for. Rename them so the navigation-neighbourhood check reads correctly, without changing which bodies count as being in the same neighbourhood.

Today InSameNeighbourhood uses `as` on `parent` twice, once to KSA.Celestial as `source` and once to KSA.StellarBody as `sourceStar`. It then compares the orbiter's parent id against the celestial's parent id, or against the star's own id when the parent is not a celestial. Nothing is wrong with that logic. The problem is that "source" suggests the orbiter side of the comparison, so a reader can easily mix up which body's parent is being compared. I'm renaming them to `parentCelestial` and `parentStar`, which states what each cast holds. I'm keeping the two separate nullable casts rather than folding them into pattern matches. That keeps the change a pure rename, with no risk to the existing null handling, such as `parentCelestial?.Parent.Id` when the moon branch is taken.

Behaviour has to stay exactly the same. The OrbitingStar branch is untouched. The moon branch still compares against the celestial's parent. The fallback still uses the star id when the celestial cast fails. The names are local, so no other code needs to change. A test should pin down all of this: an orbiter of a moon's primary, a moon orbiting the parent, and a body around a bare stellar parent should each give the same result as before.